Several small defects in the user and guest classes need fixing, and each should be covered by a test. Loading a Guest by ID appears to keep its database connection, so repeated loads can exhaust a small pool. A freshly registered User should report the IP it registered from in RegistIP. After a login refused for a blacklisted IP, IsDeniedIP should be true, and a later failure for another reason should reset it to false. LogOut should forget the user's extra info items, not just the ID and account. Sessions and audit data depend on these being right.

The existing tests load a Guest back by ID and check its ID, ClientIP and Browser. They register a user and check the password hash, and they walk a visitor through failed logins by checking ErrorInfo. None of that catches a connection that is never given back, a RegistIP that stays empty after Register, an IsDeniedIP flag that is wrong or left over from an earlier attempt, or extra info that survives LogOut. So the fixes in the classes need tests that fail on exactly those points.

For the connection leak I don't want to count connections or reach into pool internals. A cleaner check is to build a connection string from Site.Db with "Max Pool Size=3;Connect Timeout=1" and construct a Guest five times on it. If each load keeps its connection, the fourth load should wait for a free one and time out quickly. If connections go back to the pool, all five succeed and return "10.2.0.1". The short timeout keeps a failure fast rather than hanging the suite. The fix in the Guest loading path is probably to dispose the connection (and reader) when the load ends, including on the error path.

The other checks sit inside tests that already exist. After Site.NewUser I assert that RegistIP is "10.1.1.1", which I expect is the IP that helper registers with. That is worth a quick look, because the test only means something if the helper passes that value. In the login test I assert IsDeniedIP right after the blacklist rejection, then assert it is false after the invalid-account failure that follows on the same visitor object. The reset is the edge case: the flag has to be cleared at the start of each attempt, not only set when the IP is blocked.

For LogOut I first write an item "x" with WriteExtreInfoItem and Save the user. Then I confirm that a fresh login reads "1" back, so the value really was stored and loaded, and after LogOut I check that it reads "". Without the read before logout, the empty read afterwards would prove nothing. The existing checks on UserID, Account and PrivilegeGroup after LogOut stay as they are.